Every AppManager keeps a reference to the form that creates it, but nothing ever uses it. Because managers sit in the shared Instances list, closed forms probably stay reachable for the life of the process. Drop that dead reference and keep the constructor callable as before.

The constructor of AppManager stores its owner argument in the private Owner field, then adds itself to the shared Instances list. I need to confirm that nothing in the class reads Owner; being private, no other code can. Since Instances is shared, each registered manager probably keeps its form alive after it closes. That matters more now that the tests start the program once per run on its own thread, so forms opened and closed by one test would linger into the next.

I'm removing the field and its assignment. The owner parameter of New stays, so every caller that passes a form compiles unchanged and no call sites need touching. Changing the signature would ripple through callers for no gain. If a later need for the owner appears, it can come back then. No new test is needed beyond the existing suites still passing. Whether managers are ever taken out of Instances is a separate question I'm leaving alone here.